The model classes' by-name setter tables are cluttered with a redundant `(string)null` cast in every string entry. For EB_CONDITION_DETAIL this covers EB_ID, EB_PARENT_ID, EB_TYPE, EB_FIELD, EB_VALUE, EB_TREM, EB_LOGIC, EB_ATTTYPE, EB_CONDITION_ID and EB_NAME. The same pattern appears in the other model classes. The cast adds noise, makes these long tables harder to scan and review, and may draw "redundant cast" warnings from analyzers. The goal is to tidy these entries so they read cleanly while behaving exactly as before: a null input still yields a null field, and anything else is still converted to a string.

Each string entry in `_setbox` today is a lambda that assigns `v==null?(string)null:Convert.ToString(v)` through the property setter. The cast is left over from a time when it may have been needed. In a conditional expression, one branch being `Convert.ToString(v)`, which returns `string`, already fixes the type. A bare `null` in the other branch converts to `string` on its own, so the expression keeps type `string` whether or not the cast is there. Dropping the cast therefore leaves the compiled behaviour the same: null stays null, anything else goes through `Convert.ToString`, and the assignment still runs through the property setter, so change tracking still happens.

I could collapse the whole thing to `Convert.ToString(v)`, but that is not equivalent. `Convert.ToString(object)` returns an empty string for null, not null, and that would alter what gets stored and probably what gets tracked as changed. Keeping the explicit null check and removing only the cast is the one safe simplification.

I'm applying the same edit across the sibling model classes (EB_DATA_RIGHTS, EB_PIVOT_DIMENSION_MLE, EB_EXCEPTION, EB_TEST_TRANSFER, XF_LEDGER_LINK and others) so the tables stay consistent. Entries for non-string columns, such as the `Convert.ToDecimal` and `Convert.ToDateTime` ones, stay as they are. The table should also be searched for any entry whose property type is not `string`. There, removing the cast could change the inferred type, or the bare `null` could stop compiling, so those entries keep their cast. A test worth keeping sets a string field by name with null and checks it stays null rather than empty, then sets it with a non-string value and checks the converted text and that the field is marked changed.